Several engine test classes each carry their own copy of two things: code that collects the errors and exceptions the game logs, and a helper that taps a key for one frame and then waits. The copies have drifted. Some keep stack traces and some do not, and they disagree on which log types count. Every test should catch logged errors the same way, with stack traces, and tap keys the same way, so new tests get this for free.

Today StartupTests, FightTest, SongConfigurationTests, RhythmSceneTest and RaceTests each subscribe to Application.logMessageReceived in their constructor, unsubscribe in Dispose, and fill their own list. The filters differ. StartupTests keeps anything that is neither Log nor Warning. The others keep only Error and Exception. FightTest and SongConfigurationTests append the stack trace, while StartupTests, RaceTests and RhythmSceneTest keep only the condition. StartupTests, FightTest and SongConfigurationTests also each define a private static Press that feeds 1, runs one 1/60 s frame, feeds 0, and waits. The wait is 0.2 s in two of them and 0.5 s in SongConfigurationTests.

Every one of these classes derives from EngineTest, so that is where the shared version belongs. I'll subscribe there, before EngineLoop.Reset, and unsubscribe in Dispose. The captured list becomes protected so subclasses can assert on it. I'm using the broader filter, anything but Log and Warning, so Assert messages now fail tests that previously only watched for Error and Exception. That tightens RaceTests, FightTest and the others, and I want that. Each entry always carries the stack trace, so a failure points at where the error came from.

Press moves up as a protected static with a default wait of 0.2 s. SongConfigurationTests keeps its 0.5 s pacing by passing it explicitly at each call. The subclasses then drop their own handlers, lists, Press copies and the now-unused InputSystem import, and their assertions switch to the shared list. RaceTests and the other files not yet converted probably still refer to a lowercase errors field, and that needs checking. The existing startup, fight and song-configuration tests should still pass with no errors captured.